In the updater's CopyUpdate routine, the local names are misleading. The object for the install destination is called srcNew, and the update folder is called srcUpdate, so it looks as if both are sources. That makes the copy direction hard to follow and invites mistakes when someone edits this code. Please rename them so they say what they are. Behaviour must not change.

CopyUpdate builds two DirectoryInfo objects. One wraps destinationDir and is named srcNew. The other wraps updateDir and is named srcUpdate. It lists files from both trees as relative paths and refuses to copy if any file it would overwrite can't be used, checked with CanUse. It then loops over the update files, building dest from srcNew.FullName and src from srcUpdate.FullName. The "src" prefix on the destination object is the trap. Reading `Path.Combine(srcNew.FullName, file)` as the destination path takes a second look, and a future edit could easily swap source and target. That would delete files in the wrong tree, because the loop deletes dest before copying.

I'll rename srcNew to destinationFolder and srcUpdate to updateFolder, which matches the existing parameters destinationDir and updateDir. I'm keeping them as DirectoryInfo locals and not switching to plain string paths. The FullName normalisation they give to the Path.Combine calls is worth keeping, and changing how the paths are built is out of scope. Every use is inside this method: the two GetFiles calls and the two Path.Combine calls. Nothing outside the method should need touching. No new test is strictly needed. An existing or simple test that copies an update tree over a destination, including an overwrite, should give identical results before and after.